The bomb-squad event is tested only in a tower where nothing is a random target. In that case the squad walks to the lobby on its own floor and leaves at once. What the squad really does in a normal tower has no test: searching open rooms with torches, sometimes finding the bomb, and otherwise giving up and going home. A test should run the event in a tower with an open office on day two. It should check that the squad searches such a room, that all of them leave, and that the event and its flag end, with the bomb message showing only if the bomb was found.

The existing bomb test sets up a tower where the squad has no random room to go to. Its comment says the reason is that no prefab is isRandomTarget. Each squad member then falls back to any object on its own floor, which on floor 10 is only the lobby, a spawn, and leaves through DestroyMe. The search itself never runs. Another test file is getting a shared setup, TowerWithAnOpenOfficeOnDayTwo, which builds the tower and waits until the offices are finished. It then sets the clock to the first office's betretenMin on day 2. That tower has a random target. I'll reword the old comment so it says the offices are still being built, because that is now the actual cause.

The new test starts event 5 in that tower and checks for four police characters and that event_bombe is set. It runs at speed 3 and uses RoomsWorkedIn with ANIM_TASCHENLAMPE to gather each room where a squad member finished its torch animation. It stops when no police remain, with a limit of 6000 frames. While it runs, I OR guiObjects[78].activeSelf into a flag on every frame. Whether the bomb is found is random (3 in 100 per search, or forced after 10 hours), so the test can't expect a particular outcome. It can only require that the message at the end matches what was observed.

The test asserts that at least one searched room is both isRandomTarget and isOffice. I don't require every room to be an office, because once office hours end the squad can fall back to other objects on its floor. After the loop I check that no police are left. Then I run 70 more frames and check that event_bombe and guiObjects[258] are both off, that the bomb message equals the found flag, and that Engine.exceptions is empty.